Clean up the Age of Exploration loader so it reads like hand-maintained code. Right now the asset-bundle loading uses numbered throwaway variables, and the material shader check goes through redundant negated boolean temporaries. The exception logging wraps its argument in needless parentheses. The Harmony patch class for Mast is misleadingly named after the save/load manager, and its postfix is named as a load-game patch even though it runs after AttachSailToMast. Behaviour must stay exactly the same; the goal is readability and names that match what each patch actually hooks.

The loader opens the "exploration" bundle from aoeDirectory and pulls two prefabs out of it, the Santa Maria and the Asturias. It stores each in a path variable first, then casts the loaded object to GameObject, then unloads the bundle with false. The shader fix-up loops over renderer materials. For each one it computes hasShader as !(material == null) && !(material.shader == null), then notGlass, and reassigns the shader through Shader.Find. None of this is wrong. It is just noisy, and the numbered names like assetBundle1 suggest there is more than one bundle when there isn't.

I'll inline the path strings straight into LoadAsset, rename the bundle to assetBundle, and keep the as-casts and Unload(false) exactly as they are. The material checks become a direct material != null && material.shader != null, followed by the glass-name comparison. One subtlety: Unity overloads == for UnityEngine.Object, and != uses that same overload. So the rewritten null checks keep the destroyed-object semantics and don't reduce to plain reference comparisons. The glass string "glass (Instance)" stays identical. The redundant parentheses around arg in both LogError calls go too, and the messages stay unchanged.

The misleading piece is the Harmony class. It is attributed with [HarmonyPatch(typeof(Mast))] and patches AttachSailToMast, yet it is called SaveLoadManagerPatches with a method named LoadGamePatch. I'll rename them to MastPatches and AttachSailToMastPatch. Harmony binds through the attributes, not the identifiers, so the rename doesn't change what gets patched. Because the class is nested and public, I should search the project for any reference to the old names, probably none. The parameter must stay __instance so Harmony still injects the instance.

For checking, there is no behaviour to add a test for. What matters is that both boats still spawn with their materials re-shaded and glass left alone. The postfix should still fire for the two clone names when a sail is attached, and the Harmony patch log should show AttachSailToMast being patched just as before.